The grid and board helpers in the DBUtility class hide mistakes instead of reporting them. A null grid, a missing column name, an out-of-range cell, a layout file that cannot be deleted or written, or a failed Xt_KanbanSet query all return quietly, or leave a message in ClsPub.sExeReturnInfo that nobody reads. A form can then look fine while its layout was never saved or its board settings never loaded. I want these helpers to fail loudly when they are misused or the disk or database fails. They should be shorter and match a plain documented contract. For boards, the settings row should drive only the label, row count, timers and grid font.

Almost every public entry point in this helper class starts with a guard. Sub_ClearBill, initGridFst, initGridList, initGridLast, SetSumGrid, AddRow, DelRow, DisplayGrid, CancelFrozenCol and DefaultGridView all return early on a null argument. IsNullRow treats any out-of-range row or column as empty. Fun_GetCol returns -1 for a null or blank name. The file side wraps every access in try/catch. ReadLayout returns an empty dictionary when reading fails, WriteLayout puts the exception text into ClsPub.sExeReturnInfo, and DefaultGridView ignores a failed delete. The net effect is that a wiring mistake in a form, or a read-only GridSet folder, produces no error at all. The user just sees widths that don't stick.

I want to drop these guards rather than turn them into explicit throws. The next statement in each method already dereferences the argument, so a null grid or null oSumGrid fails right there with a NullReferenceException at the call site. Adding ArgumentNullException checks to every method would keep the bulk I am trying to remove. The checks that carry real meaning stay. ApplyLayout and WriteLayout still return when ColumnCount is 0, AddRow and DelRow still refuse bound grids, and DisplayGrid still checks iCol before freezing a column. AllowEdit keeps only the grdStatus test, so a null oSumGrid there now throws when grdStatus is true.

LayoutFile becomes a plain Path.Combine of sAppPath, "GridSet" and the key plus the grid name. That drops the SafeName pass and the fallback to the program folder. An empty sAppPath now gives a path relative to the working directory. A key or grid name holding characters that are invalid in file names now makes the path or file calls fail instead of having those characters replaced. That is in line with the goal, but I need to check that ClsPub.AppPath is always set before any grid is shown, and that no caller builds keys from free text.

initKanBan gets the same treatment. An exception from RunProcReturn now propagates, and the select no longer asks for HName. The column-existence checks go away, so a table missing one of those columns will throw. The code now reads ds.Tables[0] without checking the table count, so a result with no tables throws rather than returning. oCaption stops receiving the title, and the comment will say oTool and oCaption are unused. I have to look for forms that relied on their caption changing.

The page and reload intervals are now read with isInt. The font size goes only to DefaultCellStyle and ColumnHeadersDefaultCellStyle, and RowTemplate.Height becomes the larger of 23 and the cell font height plus 8. Rows that already exist keep their heights. The RowsDefaultCellStyle and alternating-row fonts, and the header height, are no longer touched. If a board applies its settings after the grid is filled, that may matter.

Tests should pin down the following. Each public helper throws on a null grid or sum grid. IsNullRow throws for an out-of-range index, and Fun_GetCol throws for a null name. A blank name goes through the column search instead of being short-circuited to -1. DefaultGridView throws when the layout file is locked, and WriteLayout throws into the caller for an unwritable folder instead of writing to sExeReturnInfo. ReadLayout still returns empty when the file is missing and still skips short lines. For initKanBan, no row leaves everything unchanged. Zero or negative values and an empty title are ignored. With a positive font size, only the cell and header fonts and the row template height change.